The label collection class still holds and hands out its selected label as the older clsPDFLabel. The rest of the PDF printing code is moving to the newer "2" report and label classes. The selected label should be the newer label type, so callers that print or edit labels work with the same object the new report code expects.

Today clsPDFLabels keeps mobjSelectedLabel as a clsPDFLabel. It creates one on demand in two places: the intSelectedLabel setter and the objSelectedLabel getter. The getter's comment says it never returns Nothing. The setter loads the label by strFilename rather than by index. Since clsPDFReport2 now carries its own line-type enum matching clsPDFDataItem2, the label object feeding it should probably be clsPDFLabel2 as well. Keeping the old type would force conversions at every call site. I'll change the field, both lazy constructions and the property's get and set types together, so there is no mixed state.

I still need to check that clsPDFLabel2 exposes whatever load-by-filename member the setter calls after construction. I also need to go through every caller of objSelectedLabel, including forms that assign it, because the property type changes and assigning an old clsPDFLabel will no longer compile. A test should confirm that objSelectedLabel returns a non-Nothing clsPDFLabel2 on a fresh instance, and that setting intSelectedLabel loads the label named by strFilename.